Closing the CAD window while the runtime is still starting does not clean up properly. The runtime the window was bringing up can keep running after the window is gone, leaving its run.json behind and its HTTP port in use. Closing at any moment should still shut the window down promptly, stop the runtime it started, remove run.json and free the port.

At startup the window reads run.json and probes the recorded URL's status endpoint with a one‑second timeout to decide whether a runtime is already running. If not, it starts its own. The close path probably stops the runtime only when ownsRuntime is already set, and that happens only after the start finishes. A close that arrives mid-start finds nothing to stop, and the start then completes with no window left. I will keep the in-flight start as a Task<string> field, starting, so closing can wait for it and then stop what it produced, rather than guessing from ownsRuntime. The close may then be deferred and re-issued. So the pipe listener should probably keep looping after a "close" command instead of returning, since its while condition already ends the loop once closing is set.

The test needs a runtime start that is reliably in progress. I point run.json at a loopback TcpListener that accepts connections but never replies. That makes each probe hang for its one-second timeout. I wait for two pending connections, the window's probe and then the start's, before closing. The page never loads in this case, so Workspace needs a way to skip waiting for Web.Source. The test asserts the window closes within 20000 ms, run.json is gone and the port does not answer. As a fallback cleanup it runs the runtime's stop command on the data directory.